Several test classes have their own way of ending a live session: a private `Quit` in LiveTests, and `Application.Quit()` followed by `Engine.Frame()` written out inline in the finally blocks of ViewTests and LidarControlTests. This is the same user action, "the user quits and the live connections close through the SDK." It should be a single shared step that sits with the other scene-driving helpers like Type and Restart. Then every test quits the same way, and a change to how quitting is simulated only has to be made in one place.

In LiveTests today there is a private static `Quit` that calls `Application.Quit()` and then `Engine.Frame()`. The test finally blocks call it, and so does the one place where a test quits mid-run and then calls `Scene.Restart()`. ViewTests and LidarControlTests don't use it. Each writes the same two calls inline in its finally. The behaviour is the same everywhere, but the step is written three times. That means one file could change how quitting is pumped, for example with an extra frame, and the others would silently drift away from it.

`Scene` is already the static home for user-level steps such as `Type`, `Restart` and `Until`, so I'll move the method there as a public `Scene.Quit` and keep its doc comment. I prefer this to making LiveTests' private method internal and calling it from the other classes. That would tie unrelated test classes to LiveTests, and it would read badly next to `Scene.Restart()`. Every call site in LiveTests becomes `Scene.Quit()`. That covers the finally blocks, including the ones that go on to call `File.Delete(file)` afterwards, and the bare call in the port/buffer test that comes right before `Scene.Restart()`. The inline pairs in ViewTests and LidarControlTests get replaced as well.

The order of the two calls must stay the same: `Application.Quit()` first, then one `Engine.Frame()`. Presumably the frame is what lets the quit handling run and close connections before the next step or restart. No new test is needed, because the existing tests that quit and then restart, for example the ones asserting that ports and `maxBufferSize` persist across restart, already check that the shared helper still closes things properly. I'll grep for any remaining bare `Application.Quit()` in the test project.